The end-to-end app-run tests for My Time only cover the Calendar tab and the add-available-time flow. The Availability and Time off tabs have no coverage at all. That includes editing the default week, choosing a start date and the shift-overlap warning after saving. It also includes listing requests and balances, the balances hint, submitting a request, and cancelling it, both when the server accepts and when it refuses. Regressions in these flows would go unnoticed. I want scenario tests that drive these tabs through the real screens against the fake server, and that check what the user sees and what the server stores.

Today the test class opens My Time through the side menu and works on the Calendar tab via `OpenCalendar`. The existing tests end at screens like `AddAvailableTimeViewModel`. Nothing switches to the other two segments, so `AvailabilityTabViewModel`, `EditAvailabilityViewModel`, `StartDateViewModel`, `TimeOffTabViewModel` and `TimeOffRequestViewModel` are never exercised. The gap is missing coverage, not a known defect. The new scenarios may still expose real bugs, such as an overlap message with unfilled `{0}` placeholders or an unhandled error on a refused cancel. If so, those need fixing in the app code alongside the tests.

I have two ways to switch tabs: set the mode on `MyTimeViewModel` directly, or tap the segment the user actually sees. Setting the mode skips the bindings, so I'll write a `TapSegment` helper. It finds the view whose `BindingContext` is the `ModeItems` entry and that has a gesture recognizer, then taps its command. `OpenTimeOff` builds on that and waits until the list is visible. A small `Slots` filter picks `DefaultAvailabilityItemViewModel`s for one weekday, so the availability assertions stay readable. The new view models need the `Availability`, `MyTime.AddAvailability`, `MyTime.Availability` and `MyTime.TimeOff` namespaces imported.

The availability scenario starts by checking the seeded week: seven day headers, Monday 7 to 17, and Sunday not available. From the edit screen it adds a slot on the weekday nine days out, which should be one of anna's shifts after next week starts. Along the way it makes a harmless mistake, an end before the start, and checks the strict end-date error and that Done is disabled. It then switches the availability type twice and confirms it returns to the same add screen. Back on the edit week it waits for loading to finish and expects the 9 to 13 not-available slot. On the start date screen it expects four dates and checks that selection follows taps. After saving, it asserts the following. The overlap alert is formatted with the date and the success text, with no leftover placeholder. The success toast appears. The server stores `DefaultFrom` and the slot as `NOT_AVAILABLE_APPROVED` with "09:00"/"13:00". The tab refreshes. No errors reach the main queue.

For time off, one test checks the seeded balances and requests, their order and statuses, and the partial-day Doctor entry. It also checks the hint: `ShowHintCommand` makes `IsHintVisible` true on the page, and the label inside a visible frame shows the info text. `HidePopupsCommand` then hides it. This needs `MyTimePage` to expose `IsHintVisible`, and that probably has to be checked or added.

The submit test covers several steps. The request defaults to tomorrow and all day. Moving the start also moves the end. An end before the start shows `TimeOffRequestEndDateError` and disables submit. A valid range with a message submits, shows a toast, and lists the request as pending. The test then swipes and cancels the request and expects the cancelled toast and status.

The refusal edge case matters most. I flip Doctor to DENIED on the server before cancelling. The user should get "The request can't be cancelled" as an alert, and the list should show Denied, not a stale Pending. That pins the error path as well as the happy one.